The ProcessingState helpers that manage the Word instance have names that hide what they do. Disable actually quits Word, CloseIfInvalid releases the COM object, InitValues only clears the pause flag, and several image-loading and Word-start helpers are also misleadingly named. Callers such as the main form's start and cleanup paths are hard to read and easy to misuse. The names should state what each operation does, with no change in behaviour.

In the main form, each of the two processing runs calls ProcessingState.Disable and then CloseIfInvalid twice. The first pair comes right after the progress dialog is shown and before the worker starts. The second pair comes in cleanup after the progress form closes. From the doc comments, Disable quits the Word instance the program created and returns early if WordApplication is null. CloseIfInvalid releases the COM object so the next run creates a fresh one. Neither name says this, so I am renaming them to QuitWord and ReleaseWord. InitValues becomes ResetPause. The redundant InitializeWordApplication and StartWord wrappers go away, and callers use EnsureWordApplication directly.

In this file the call order stays the same: quit, then release, at both points. That order matters, because releasing before quitting would drop the reference without shutting Word down. The doc comment on QuitWord now refers to ReleaseWord. I could fold both calls into a single helper, but keeping them separate keeps the change a pure rename. Every caller of the old names, including the image-loading helpers renamed alongside, has to compile against the new names, so I still need a search across the project. A test should confirm that after cleanup Word has quit, WordApplication is released, and a following run starts a new instance.